The "remove parentheses" check offers to strip the parens in (*f)(x). Doing so yields *f(x), which groups differently and changes meaning. A unary operator whose parenthesized container is the target of a call or an indexer should keep its parens, as it already does for member access.

Right now CanRemoveParensFromUnaryOperator takes the unary operator's parent, which is normally the parenthesized container. It refuses removal only when that container's own parent is an IReferenceExpression and the container is not a detail node. That covers (*p).x and (-a).x. It misses the case where the container is the callee of a MethodCallExpression, and probably the source of an indexer too, because those node types presumably don't implement IReferenceExpression.

What matters is that the container sits in the source position of a postfix construct, not what kind of reference the parent is. So I'll test the grandparent against IWithSource instead. That should cover member access, calls and indexers in one check, and I don't need to list each node type. I keep the IsDetailNode guard so that parens in argument or detail positions can still be removed. I'll update the comment to match. A test should build a call whose target is a parenthesized PointerDereference of f, with x as the argument, and assert that the check reports the refactoring as unavailable on it. The existing member-access assertions should keep passing.